The game result screen still reads player and game data through member names that the shared data types no longer use: tickets, gold, the item and adjutant equipment lists, the selected adjutant's key, the stage and episode fields, the looting rank, the review setting, the message box timeout and the handle of the looping sound. Because of this, the screen probably no longer builds against the current data model. It should read and write the same values as before, under the current names, so that rewards, auto-replay checks, sounds, tutorials and inventory refresh all behave as they did.

The result controller touches a lot of shared state. It walks the adjutant equipment list to match dropped items by key. It checks the first ticket count and the gold before auto-replay. It writes tickets and gold back from the server response. It clears and refills the item inventory. It also reads the dominion rank for the looting summary. All of this goes through names like m_anTicket, m_nGold, m_listItem, m_listAdjutantEquipItem, nEquipKey and nEpisodeIndex/nStageIndex. The data side now calls these tickets, gold, arrItem, arrAdjutantItem, id, and episode/stageNum. So every one of these reads and writes points at something that probably no longer exists.

I could add alias properties on the data types for the old names. DataManager and LobbyScene already lean that way for some names. Here, though, the members belong to plain data structs such as stAccount and stAdjutantEquipItem, as well as the sound handle, the message box and TKClientConfig. Adding aliases to all of those just to keep one controller's spellings would spread clutter across many types. Fixing the call sites in this one file is smaller, and it keeps the code on the current names. The same goes for the odd ones: the debug log now prints the adjutant's strDefaultKey instead of m_nId, the review switch is bShowReview, the looting rank comes from DominionLootingScene.sMyInfo.rank, and the message box timeout is waitTimeByMilliseconds.

The conditions must not move while the names change. Auto-replay still stops when tickets[0] <= 0, and when gold is below the Scenario/AutoNeedGold value. The replay ticket check is still tickets[0] < nTicketNeed. The tutorial 11 branch still needs tickets[0] >= 3. The adjutant item slot check is still m_nAdjutant_Item_Slot <= arrAdjutantItem.Count. AddItemInven still skips null and "null" entries and adds an item only when count > 0. The NO_MY_ITEM_INFO path still empties arrItem and then asks for the adjutant inventory. The message box still waits 60000 ms. The drop loop still skips zero keys, and it still puts the drop key itself into itemAmount. That looks odd, but I am leaving its behaviour as it is.

The looping experience sound needs the most care. The code decides whether to start Result_Up by testing whether the handle's source is null, and it nulls that source after each StopSoundSource. The field to test and clear is now m_Source. If I miss even one of the places that clear it, the null check will skip the restart, or the loop will keep playing after the bar fills. So I need to change it in every spot: the two UpdateExp variants, the gold tick, the level-up stop paths and EnableResultButton.

Beyond this file, I still need to confirm that each new name has the same type and meaning on its owner. In particular: tickets is an array indexed the same way, arrItem and arrAdjutantItem are lists with Clear/Add/Count, and id on stAdjutantEquipItem is the same key that GamePlayScene.DropAdjuItems holds. I also need to check for other code that uses the old names in the same way.

To test, I would play a stage through to the result screen and check the exp bar sound. It should start while the bar is strictly between empty and full, and stop at either end. Dropped adjutant items should show up. Auto-replay should stop with the ticket or gold notice at the stated limits. After the server response, the ticket and gold values should update. The dominion-conquered message should name the right stage, and the looting rank label should show the player's rank.